The export item classes refer to the same shared state by different names. One subclass calls the record identifier and display name `RecordId` and `Title`. Another calls them `Identifier` and `Name`. Related members such as the child collection, the match lists, the property cells and the "was imported" flag differ in the same way. Anyone reading or extending the export code has to keep translating between these names, and that invites mistakes. Every export item should use one consistent vocabulary for its identifier, name, children, matches and properties. Behaviour, exported rows and XML reading must stay exactly as they are.

In `ExportItem2`, the constructor clears `Title` and `RecordId`. `FromXmlNode` fills them from the two node attributes. `Remove` passes `RecordId` to the client call and clears it. `Write` creates a GUID for `RecordId` only when the row will be written, and only when the parent's `RecordId` is non-empty. It then writes a row of the identifier, the title, both keys and the parent identifier. `IsValid` checks that `Title` is non-empty and that both keys are valid. None of this logic is wrong. The problem is naming: `DeliveryPackage` and `PartItem` talk about the same base concepts as `Identifier`, while `ExportObject` uses `RecordId`, `Title`, `Children` and `Relations`. The base class vocabulary has drifted across its subclasses.

I'm settling on `Id` and `Name` as the common names. `Name` is already what `DeliveryPackage` uses. `Id` is short and unambiguous next to the model's own `Identifier.GUID`, which `PartItem` and `ExportObject` also touch, so it avoids confusing the exchange identifier with the model GUID. The alternative is to keep the old names as forwarding aliases. That would leave two names for every concept, which is exactly the confusion I'm trying to remove, so I'm doing a straight rename across every user.

In this file the rename is mechanical. I'll update the comments that mention the old property names so they don't point at something that no longer exists. The same pass covers the other subclasses: `Children` becomes `LinkedItems`, `Relations` becomes `Matches`, `Cells` becomes `Properties`, `IsImported` becomes `Exists`, and `ReadFromModel` becomes `ReadUserProperties`. A few related renames come along too, such as `Files` to `DrawingFiles` on drawings and `SendOptions.Ftp` to `FTP`. Remaining callers in files I'm not editing here probably still use the old names. I'll rely on the compiler to find them rather than assume they're all covered. Some comments, such as the one in `ExportObject` about keying children by title, still describe the old names and deserve a look.

Tests should show that nothing observable moves. The rows written by `Write` must keep the same column order: identifier, name, primary key, secondary key, parent identifier. A row must still be skipped when the parent identifier is empty. `Remove` must still clear the identifier whatever the call returns. `FromXmlNode` must still read the same two attributes. `IsValid` must still reject an empty name.